The test class for the jobs work still carries a leftover debugging hook. It appends every Unity log message to a hard-coded file under /tmp, subscribing in the constructor and unsubscribing in Dispose. It should go so the suite stops writing stray files.

The suite also has nothing on connection loss. I want two scenarios covered. First, when the server stops answering keep-alives, the client reconnects, logs in again and returns to the same character quietly. Second, a player kicked by the server sees the disconnect message and is sent back to the menu. Both are easy to break without anyone noticing.

Right now the class subscribes a static `Application.LogCallback` in its constructor. The callback writes each log line to a fixed path under /tmp, and `Dispose` unsubscribes it before unloading `Player.FirstScene`. This is debugging scaffolding. It depends on that directory existing and leaves output behind. I'll drop the field, the constructor and the unsubscribe, so `Dispose` only unloads the scene.

For the reconnect test I start from `Home(CampWithCharacter())` and reset `hero.LastActive` to `DateTime.MinValue`. That gives a clear signal: once the value changes, the client has logged back in and chosen the hero. Then I set `server.AnswerKeepAlive = false` and wait up to `120f / Engine.FrameTime` frames. That bound is sized in seconds rather than frames so it survives a change in frame time.

After switching keep-alive answers back on and running 100 frames, I assert the following:
- the client is logged in and "PlayerStatus" is "online";
- the scene is "Class_select" and no popup is showing, since a silent reconnect shouldn't bother the player;
- there is still exactly one account, so the reconnect reuses the device's account instead of creating a new one;
- the game clock is within ±5 seconds of `server.Now`, so time sync is redone after login.

For the kick test I call `server.Kick` with the stored "DeviceId" and assert it returns true. The popup must appear within 100 frames with the localized "label_msg_disconnectfromserver" text. Sending "OnClick" to its cancel button should land on the "Menu" scene with "PlayerStatus" set to "offline". I also wait for `isConnected()` again. Being kicked shouldn't leave the client permanently offline, but reaching the menu is not the same as being logged in, so I only check the connection.

Both tests rely on `AnswerKeepAlive` and `Kick` on the test server. I still need to confirm those exist and behave as assumed, because the test file is the only thing I'm touching.